The pooled projectile and monster factories carry names copied from other factories. The dart factory's two creation methods are both called CreateBowArrow, and the local holding the dart is called pest. The staff factory's fireball method is also CreateBowArrow. EvilMage and OrcSk factories expose CreateDragon, and the golem factory names its golem bigfoot. Anyone reading the Player or Robot attack code sees darts and staff bolts apparently spawning bow arrows. This makes the code misleading to follow and to search. Each factory's creation method and its locals should be named after the type it actually produces.

WeaponDartsFactory has two overloads, both named CreateBowArrow. One takes a Transform target and initialises the dart in homing mode with true. The other takes a hand position, speed and angles plus a SkillReference and initialises it with false. Both follow the usual pool pattern. They take an entry, get its GameObject, fetch or add the WeaponDarts component and call Init. Then they activate the object and set objResult.Restore to the component so the pool knows when to reclaim it. The behaviour is fine. The problem is only the names: the method says bow arrow and the local says pest, which look like leftovers from factories that were copied.

I'll rename both overloads to CreateWeaponDarts and the local to darts. The comments about first-take AddComponent and activating after Init stay as they are. I could make only the dart overloads distinct, but I'll keep them as overloads. Their parameter lists already differ, so a shared name doesn't make a call ambiguous. It also keeps them in line with the other factories, which each use a single Create<Type> method. Giving the overloads names for homing versus aimed darts would be a separate design decision.

Nothing may change besides names. The order of Init, SetActive and the Restore assignment matters, because the object is activated only after Init. The scale of four and the rotation reset also stay untouched. Because the public method name changes, every caller has to be updated. Player.OnDartAttack and the multi-dart skill loops in Player and Robot call the dart factory. Player.OnStaffAttack and Robot call StaffAttackFactory.CreateBowArrow, which becomes CreateStaffAttack. The same cleanup covers EvilMageFactory.CreateDragon to CreateEvilMage, OrcSkFactory.CreateDragon to CreateOrcSk, and the golem factory's locals. Monster spawners calling CreateDragon probably exist elsewhere and need a look. Callers' own bowArrow/bowArrows locals can stay for now.

There is no new behaviour to test. The check is that the project compiles with no remaining references to the old names. A play session should then confirm that homing darts, fanned skill darts and staff bolts still spawn from the right-hand grandchild and return to the pool. Mages, orc skills and golems should spawn and be reclaimed the same way.